Editing a secondary element (arqueta, sifón, regulador, válvula or ventosa) through the SecundarioLineaManager Update calls changes its position on its hydraulic line, even when the element stays on the same line. Users who have ordered the elements along a line, for example with CambiarPosiciones, lose that order as soon as they fix a name or description. Editing an element that remains on its line should leave its position unchanged. An element moved to a different line should still take a position there, as it does today.

Each UpdateSecundario* method builds a fresh object, runs SetSecundarioLinea on it, and only then calls SetId(id) before SetDescripcion and the type's Save method. SetSecundarioLinea chains the shared setters with && and always ends with SetOrdenLinea(). The tests describe new elements as taking the next position on the line, so SetOrdenLinea probably computes a new position from the line's current contents. Because the update path goes through the same chain as the create path, an edit gets a fresh order value. That order value is probably the next one at the end of the line, so the element loses its place.

The object also has no memory of where it was. It is blank apart from the fields passed in, and SetOrdenLinea never sees the stored order or the stored line. So I can't just skip SetOrdenLinea in the update path. I need the stored state, and I also need to know whether the line actually changed. An element moved to another line must still get a position there.

My plan is to load the stored element first in each Update method: LoadSecundarioArqueta(id), LoadSecundarioSifon(id), and so on, in place of the trailing SetId(id). This gives the object its id, its current line and its current order. The loaded id is still what makes the shared Save method update the row rather than insert one. In SetSecundarioLinea I capture the previous line before any setter runs, but only when secLinea.GetId() is not null. The create path has no id, so it always gets a null previous line and keeps calling SetOrdenLinea. The condition skips SetOrdenLinea only when the previous line is non-null and equal to idLineaHidraulica. In every other case SetOrdenLinea runs as before. The other approach the code suggests is passing a "keep order" flag from each Update method. That would duplicate the line comparison in five places, and callers could get it wrong. Deciding it once in SetSecundarioLinea from the loaded state keeps the Update methods uniform.

There are some edge cases. If the id doesn't exist, the Load call should return false and stop the && chain, so the update fails instead of saving a half-set object. I still need to check that each Load* method returns false on a missing row and really sets the id, line and order fields I depend on. The comparison is between two int? values. With the non-null guard on lineaAnterior, a null incoming line never counts as "same line", so SetLineaHidraulica decides what happens then. Loaded values for material, name and the rest are overwritten by the setters. A setter that returns false still leaves later fields as they were loaded, not unset, but the chain fails either way and nothing is saved.

The summary comment on the Update region currently names SetId(id) as the extra step, and the inline comment in UpdateSecundarioArqueta says SetSecundarioLinea runs before SetId. Both need rewriting so they describe loading the stored element first. The comment above the && chain in SetSecundarioLinea should say that a loaded element keeps its place while it stays on its line. The Sifon, Regulador, Valvula and Ventosa updates need the same reordering as Arqueta.

For the test, J38 already builds a line with every kind of element and moves the ventosa to position 6. After that, I'll assert the order is Arqueta, Sifon, Regulador, Valvula, Toma, Ventosa. Then I'll call UpdateSecundarioSifon on the sifón with the same line and a new description, check that the returned Descripcion is the new value, and assert the order is unchanged. Before the fix, that order check should fail because the sifón moves.